The hub tests register a "backuphub" entry that points at the local test server, but its address ends in a trailing slash while the port is supplied separately. The tests that open hub links need this entry to reach the local server reliably.

In the test initialisation, I wait until `InternalSignalRHubService` reports `HubConnectionState.Connected`. Then I upsert a `HubModel` with `HubAddress` "http://127.0.0.1/", `HubPort` set to the Kestrel port, and `KoristiPort = true`. Since `KoristiPort` tells the service to use the separate port, the URL is probably assembled from the address followed by the port. With the trailing slash, the port would land after the path separator rather than on the host. The link would then aim at the wrong endpoint and keep retrying every `AutoReconnectDelay` second instead of connecting.

The smallest correct fix is in the test data: give the address without the trailing slash, so address and port join cleanly. Having the service trim trailing slashes would be more forgiving of user input. That is a separate behaviour change, and it still needs a look in the URL-building code. The tests that rely on this setup should show that the backuphub link actually connects to the local hub.